Thesaurus CSV rows whose last field is empty, such as a root key with no parentId, are rejected as having the wrong number of columns and are left out of the thesaurus with a warning. These rows should be kept, so root keys load along with their children.

In ParseCSV, each data row goes through SplitCSVRow and is compared against the header's field count. SplitCSVRow only appends the final field when currentField is non-empty, so a row ending in a comma, like "a,b,", comes back one field short. A root key's empty parentId is probably that last column, so every root row fails the length check and is skipped. I could loosen the check in ParseCSV to accept one missing column, but that would hide the real meaning of the row. It is better for the splitter to always add the last field, trimmed, even when it is empty, and to update the ParseCSV comment so that "a,b," yields three fields.

Edge cases: a completely empty line now yields one empty field instead of none. It still fails the comparison unless the header has a single column. The header probably goes through the same splitter, so a header with a trailing comma would also gain an empty column. That needs a look. A test should check that "a,b," splits into three fields with the last one empty, and that a root row with an empty parentId under a three-column header is kept.